The theme colour provider in Pelvira.Wpf.Media no longer builds against the current platform API. The theme element names, the "no object" value of ThemeObjectID and the theme-changed custom event have all been renamed. The provider still uses the old identifiers, so the WPF layer fails to compile.

The provider should work with the current names and behave exactly as before:
- each colour property returns the same theme colour, with the same system fallback;
- an undefined object id returns the default uncached;
- every bound property refreshes when the theme changes.

Other theme consumers in the WPF layer need the same treatment.

Each colour property on this provider calls GetColor with three things: a ThemeObjectID cache slot, a McTheme.ThemeElement and a SystemColors fallback. The element names it passes are the old prefixed ones, such as Mc_Teh_ActiveForm_Text, Mc_Teh_Static_Text, Mc_Teh_ActiveEdit_Background and Mc_Teh_ActiveFocusCell_Frame.

GetColor short-circuits on ThemeObjectID.None and returns the default without caching. OnThemeChanged walks the enum from None + 1 up to, but not including, 37 and raises PropertyChanged for each name. GlobalEvents_CustomEvent listens for CustomEventEnum.mcev_ThemeChanged. Those identifiers have been renamed in the API, so none of these references compile any more.

The fix is a rename, and the mapping has to be exact. ActiveForm_Text becomes ControlActiveText and ActiveForm_Background becomes ControlBackground. InactiveForm_Text becomes ControlInactiveText and Static_Text becomes ControlText. The four edit elements become EditActiveBackground, EditActiveText, EditInactiveBackground and EditInactiveText. ActiveFocusCell_Frame becomes ActiveCellFrame.

The McOneUI brush builder is moving the same way. It reads WinBackColor, NoDataText and WinForeColor today, and those become ControlBackground, ControlInactiveText and ControlText. So the new element set consolidates several old names into one vocabulary. I still want to confirm that each new member resolves to the same theme slot the old one did. A wrong pairing would compile and then quietly paint the wrong colour. The SystemColors fallbacks stay untouched.

I could ask for obsolete aliases to be kept in the enums so old callers keep building. But the enums belong to the platform API, and several consumers already need touching. Keeping two names per value would leave the inconsistent naming in place. Following the new names directly is simpler and keeps every caller on one vocabulary.

The event rename matters more than it looks. Three consumers currently listen for three different members. This provider uses mcev_ThemeChanged, McOneUI uses ThemeSwitched, and the image cache in Pelvira.Wpf.Media uses Unloading_SkinChanged. All three become CustomEventEnum.ThemeChanged.

That means the image cache's Clear() and the McOneUI brush rebuild now fire on the same event as this provider's refresh. That is the intent, but their relative order is whatever the event dispatch gives. Probably nothing here depends on that order, though McOneUI's IsItLightTheme comment shows that ordering within a single handler is deliberate.

ThemeObjectID.None becomes ThemeObjectID.Undefined, and the enum is probably defined elsewhere in the project. The loop in OnThemeChanged assumes Undefined is the member just before the first real property id, with 37 as the exclusive upper bound. I need to check that Undefined keeps the value None had and that no members moved. Otherwise the loop would skip a property or call GetPropertyName on a value with no name. The enum member names must still equal the property names exactly, or bindings stop refreshing. The comments in GetColor and above the loop still say None, and they read a little stale after the rename.

A test should check four things:
- Each colour property returns the theme's colour for its mapped element.
- The SystemColors fallback is used when the theme has none.
- GetColor with Undefined returns the default without populating the cache.
- Raising a CustomEventEventArgs carrying ThemeChanged raises PropertyChanged once for every property name in the ThemeObjectID range, and no other event value triggers a refresh.